The dialog that asks for a program name keeps its OK button greyed out until something is typed. That blocks confirming with an empty name, which should be allowed. The caller can then handle a blank name itself instead of the dialog refusing it. The OK button should be usable as soon as the dialog opens, and confirming should still close it with an OK result.

Right now the designer code sets ButtonOk.Enabled to false. A TextChanged handler, TextBoxProgrammaNaam_TextChanged, turns the button on only while TextBoxProgrammaNaam.Text is not string.Empty, as its summary says: without a name you cannot confirm. ButtonOk has DialogResult.OK, so once enabled a click closes the dialog, and the caller reads ProgrammaNaam straight from the text box. The only thing stopping an empty confirmation is that enabled state. A disabled button also ignores PerformClick, so scripted use of the dialog stalls too.

I will drop the Enabled = false line, the event subscription and the handler, along with the EventHandlers region that only held it. The button then uses its default enabled state. The ProgrammaNaam property stays as it is. Since an empty name can now come back, I still need to check each caller of ProgrammaNaam to confirm it copes with an empty string. A test should open the dialog with no text, confirm that ButtonOk is enabled, click it, and check that the result is OK and ProgrammaNaam is empty.